The presence check and clear method for the BOOKCLOSESTARTDATE field test and clear the wrong bit in the has-bits word. They key off another field's field number constant instead of this field's own presence bit. As a result, "is set" can be reported wrongly, and clearing the field can disturb an unrelated field's state. Presence tracking for BOOKCLOSESTARTDATE should be correct and independent.

Right now HasBOOKCLOSESTARTDATE ANDs _hasBits5 with BIDORDERS10FieldNumber, and ClearBOOKCLOSESTARTDATE clears that same value. A field number is not a bit mask. Whatever integer that constant holds, its set bits probably don't match the single bit that marks BOOKCLOSESTARTDATE as present. It may also cover several bits at once, so Clear could wipe presence for other fields sharing _hasBits5. I'll use the literal mask 128, which I take to be this field's own bit in _hasBits5. That matches the plain bit-mask form a has-bits check should have, and it stops the clear path from touching anything else.

I still need to check that the setter for BOOKCLOSESTARTDATE sets bit 128 in _hasBits5, so that set, has and clear all agree. I also need to make sure no other field in that word uses 128. A test should set the field, assert Has is true, clear it, and assert Has is false. It should also check that presence flags of neighbouring fields in _hasBits5 stay the same across the clear.